In the Udon wrapper module classes, the stack-allocated block of arguments handed to il2cpp_runtime_invoke is named intPtr. The returned pointer is named intPtr2, so a reader easily mixes up the argument slots with the call's result. Please give the argument block a name that says what it holds. Do it consistently in GetExternFunctionParameterCount and GetExternFunctionDelegate here, and in the matching constructors, getters and methods of the sibling wrapper modules. This is only a readability fix. Argument order, slot count, string conversion, null handling and the exception check must all behave exactly as before.

At present, both methods in this file set up one stack slot with stackalloc IntPtr[1] and call it intPtr. They fill it with IL2CPP.ManagedStringToIl2Cpp(externFunctionSignature) and cast it to void** for il2cpp_runtime_invoke. The call's result comes back in intPtr2, and Il2CppException.RaiseExceptionIfNecessary then checks for a native exception. The two names differ only by a digit, so the pair looks like two pointers of the same kind. In fact one is the input argument array and the other is the returned object pointer. That is the confusion to remove.

I'm renaming the argument block to args and leaving intPtr2 alone. I could rename both, but the result variable is used further down for unboxing and for the delegate null check. Renaming it would touch more lines in every method for little added clarity once intPtr no longer sits beside it. Keeping the scope small also keeps the change easy to review as a pure rename. I also won't fold the stackalloc into a shared helper. Each call site needs its own frame-local block, and the comments already say the block only has to live until the invoke returns.

There are no real edge cases, because nothing about behaviour changes. The single slot still holds the converted signature, and a null signature still becomes a zero pointer. The receiver still goes through Il2CppObjectBaseToPtrNotNull. The exception check still runs before the result is read. I do need to rename every use of the variable inside each method: the declaration, the store, and the cast in the invoke call. A leftover intPtr would not compile, so the compiler will catch it. The sibling modules have the same pattern. Some of them use void** with indexed stores, and some use a null IntPtr* for the parameterless Name getter. The two-argument constructor fills args[0] with the component getter and args[1] with the blacklist. I'll apply the same name in all of them so the wrapper modules read alike. Any remaining modules that follow this pattern probably need the same treatment, so I should check them.

Tests should confirm that nothing has changed. GetExternFunctionParameterCount should return the same count for a known signature. GetExternFunctionDelegate should return a usable delegate. A native exception should still surface as a managed one. Calling either method on a dead wrapper should still throw, as before.